The TypeInfos overrides in the SkyrimSE implementation wrappers refer to Main.GameInfo unqualified. Inside the NetScriptFramework.SkyrimSE.Implementations namespace, that name can resolve to something other than the framework's Main class. Every wrapper should reliably reach the framework's own type-instance metadata.

Each wrapper's TypeInfos getter calls Main.GameInfo.GetTypeInstanceInfos with its type key, here 12445. The call runs on every read and returns the framework's list without storing it. The trouble is how "Main" resolves. From NetScriptFramework.SkyrimSE.Implementations, the compiler searches the enclosing namespaces outward. Any type or namespace called Main that sits closer than NetScriptFramework, or that arrives through a using directive, probably shadows the framework class. That risk grows as more generated types are added.

I will fully qualify the call as NetScriptFramework.Main.GameInfo. I prefer this to adding a using alias in each file or renaming something, because it leaves no room for ambiguity and makes no other changes. The return type and the key stay the same. The same edit is needed in every sibling wrapper, whatever numeric key each one uses. A test should check that TypeInfos still returns the framework's list for the key it is given.